The base combat screen is reused for both attacking a raider hideout and defending against an attacking party. After one mode has been shown, the other mode's button can stay visible. The attack briefing can then offer Defend, and the defense screen can offer Attack. Each briefing should show only the button that fits its situation.

The screen has two branches. When a raider base is selected, it fills the garrison grid, turns on AttackButton and shows CloseButton. Otherwise it lists the attackers, turns on DefendButton and hides CloseButton, so the player has to take the fight. Neither branch ever turns the other button off. Because the window is reused, whatever state the last opening left behind carries over. A rival hideout opened after a defense can still show a clickable Defend.

I could reset both buttons to inactive before the branch. I would rather have each branch set both buttons explicitly. That matches how CloseButton is already handled per branch and keeps each mode self-contained. A test should walk onto a rival hideout, tick, and check three things: time is paused, AttackButton is active, and clicking DefendButton reports that it cannot be clicked. The defend path probably needs the mirror check.